The heroes in the gameplay scene come without their per-hero extras: the cart and cup, the crown, the bless light, confetti, steam, birds and the dragon's ashes. The armor window's preview can also leave two heroes briefly overlapping when one is swapped for another. Each hero should get its extras, and a swapped-out hero should never push the new one.

In Build, GameplayScene makes the eight heroes from their ids and registers them with GameAssets. It sets gravity and ignores only MonsterLayer against MonsterLayer. Nothing attaches the extras the heroes' prefabs are meant to hold, so fields like Cart, Confetti and IronSteam stay empty. I'm calling HeroesScene.Build(scene, heroes) right after the heroes exist and before GameAssets.Register. That way the prefabs are complete when they're registered and the CharacterController fields are filled by then. It also creates the shared AshesPull under the scene.

When the armor window previews a hero, the old hero is swapped out and only disappears on the next frame. For that one frame, two bodies on HeroLayer can overlap and shove each other. Ignoring HeroLayer against HeroLayer is simpler than timing the destroy precisely. It costs nothing, since only one hero plays at a time, and I update the layer comment to say so. A test should check that Physics2D.GetIgnoreLayerCollision(HeroLayer, HeroLayer) is true and that the prince's Cart is set while the knight gets no extras.